The live-data tests for graph and data views do not click "New Graph View" or "New Data View" in the project's context menu. They reach into private handlers by reflection, so they never test the menu a user actually uses. They should open these views through the real menu items, chosen by their labels.

Right now the loop calls `typeof(EProject).GetMethod(item, BindingFlags.NonPublic | BindingFlags.Instance)` on the UI thread through `w.Do`. It does this for onNewGraphView and onNewDataView. The comment explains why: the items' menu index shifts because some items are hidden. So the handler runs, but nothing checks that the menu entry exists, is wired to that handler, or has the expected caption. A renamed private method would also only fail at runtime. The same loop already opens the node's menu with `w.Context(node, add)` using a label, so I will use `w.Context(MainWindow.DM.GetProjectManager(), item)` with the labels "New Graph View" and "New Data View". The bulls-eye test needs the same treatment with "New Bulls eye View".

I still need to confirm that `Context` finds the entry by its visible text and not by position, or hidden items will break it the same way. The view is created after the click, so `w.Until(..., 10)` keeps waiting for the last selectable of the expected type. That is what the test should pin down: clicking the labelled item adds a node of the expected type, which then accepts "Add Live Data". After the change the `BindingFlags` reflection may leave an unused using behind, which I should check.